The "show" command prints text from every active Text or InputField in the scene, including objects that are not under the UI canvas and so are never drawn on screen. Its output should list only what a player actually sees: text under the canvas.

Today "show" walks Engine.sceneObjects, keeps the ones that are activeInHierarchy, and prints PathOf(transform) followed by the text of any Text or InputField component. Being active and having text are the only filters. Text components that live outside the canvas (templates, prefabs or other scene objects holding text) also end up in the output, which mixes non-visible content into what is meant to be a screen dump.

Unity draws UI only under a Canvas, so I compute the path once and print only when it starts with "Canvas/". That reuses PathOf rather than walking parents to look for a Canvas component. The cost is that it matches only a root named exactly "Canvas", so a differently named canvas or a nested one would be skipped; that probably still needs a check against the scenes in use. The Canvas object itself has no "/" after its name, so it is excluded. A test should confirm that active text outside the canvas is omitted and that text under Canvas/ still prints with the same "path: text" format.